Synced appointments come out of the local appointment mapping with wrong audit and meeting data. The EditUser field holds the edit date instead of the user who last edited the appointment. The online-meeting flag is taken from a sync entry chosen by ordering on the event hash rather than by recency. So an appointment can report the wrong editor and a stale online-meeting state. EditUser should show the actual editing user. IsOnlineMeeting should come from the same newest sync entry that supplies the remote id, ICalUId and hash.

In the Termin-to-appointment map, every audit member is mapped from its matching source column except EditUser. EditUser uses `t.Editdate`, so the user field receives a date value, probably converted to its string form, and never sees `Edituser`. It is a copy-paste slip from the EditDate line two lines above. The fix is to map it from `t.Edituser`, which sits alongside `Createuser` in the same pattern.

MapMontSrgPers reads several members from `Office365SyncTermine`. RemoteIcalUid, RemoteId and PayloadHashCode each pick the entry via `OrderByDescending(s => s.SyncDate).First()`. IsOnlineMeeting uses `OrderByDescending(s => s.EventHash)` instead. Ordering by a hash string is effectively arbitrary. When a person has several sync entries, the online flag can come from a different entry than the remote id and hash, so the mapped appointment mixes state from two syncs. I'll order by SyncDate like the other members so all four values describe one entry, and extend the summary comment to say the newest entry also supplies the online flag. I won't refactor the repeated ordering into one shared lookup here, because keeping the same expression per member keeps the map simple. The existing assumption that `First()` needs at least one sync entry is unchanged. Ties on SyncDate remain unordered, as they already are for the other members.

For tests, the local appointment service test should set `Edituser` on an edited MontStrgTermine row and assert that the reported change carries that user, e.g. "BK". That proves the user field no longer takes the date. A test with two sync rows whose newer one has a different IsOnlineMeeting value would pin down the ordering fix. Whether such a case already exists still needs a look.